The time counter cannot be created on its own; callers must supply a backing record. The parameterless GetTime() relies on a GetTime(bool) overload that does not exist. Users want to create a counter directly and read elapsed milliseconds, optionally without resetting the reference point.

GetTime() currently returns GetTime(true), but there is no overload taking a restart flag, so the elapsed-time read has nothing behind it. The FVCL side now has a CFvTimeCounter record with Frequency and StartTick. Its static Start resets StartTick and Stop returns milliseconds since that tick, and neither needs anything else from us. I'll add GetTime(bool restart) that takes the value from Stop on our _fvcl() pointer and calls Start only when restart is true. That keeps GetTime() as a restarting read and lets callers take lap-style readings with false. I'm also adding a parameterless constructor that chains to the existing one with a record from Record.New, which is probably the allocator for such records, though that is worth confirming.

There are some edge cases. Stop queries the frequency itself when it is zero, so reading before any Start does not divide by zero. However, StartTick may still be zero then, giving a huge value. I need to check whether construction or Record.New ever calls Start. Start's bool result is ignored here.

Tests should check these points. Successive GetTime(false) reads should not decrease. A GetTime(true) read should be followed by a small reading. A parameterless instance should be usable.